The setting field that holds the UI language code is named `m_bLanCode`. The `b` prefix suggests a boolean, but the field holds a string code such as "0409". The name misleads anyone reading or changing the language handling. It should be renamed so it describes what it holds, with no change in behaviour.

The settings class has `public string m_bLanCode = "0409"`. Elsewhere in the code the `m_b` prefix marks booleans, for example `m_bPowerPointPresentationMode`. This field holds a locale code. It is read from the "Language" registry value, written back on save, and used in this form. Here it is passed to `GetLanuageName` to pick the default combo entry. When the user picks a language, it is assigned from `GetLanuageCode`. I am renaming it to `m_LanCode`. The registry value name stays "Language" and the default stays "0409", so stored settings keep loading.

This is a pure rename. Every reference has to move together or the build breaks. That covers the field declaration, the registry load paths (including the branch taken when AutoSave is false), the save path, and the two uses in this form. There is also a comment here that names the old field, and it needs updating. I still need to search the rest of the project for other references. A compile plus a quick check that the language choice persists across restart is enough.